On a checklist, the contractor and contact fields open a plain generic list, unlike other screens. A contact cannot be picked through its contractor, and a contractor cannot be added from there. The fields should open the same contractor selector, so choosing a contact also fills in its contractor.

Right now this list builder answers "Contractor" and "Contact" among other item types. For "Contractor" it parses parentItemId as a project id and returns that project's ObservableCompanies, ordered by name. For "Contact" it parses parentItemId as a company id and returns IContactProvider.SelectByCompanyId, ordered by FullName. The checklist's generic picker probably fills its contractor and contact fields from these. That path has no contact icon, no Add Contractor, and no link between the two fields, so a user can choose a contact that does not match the contractor.

I'll give ContractorSelectViewModel a static Open that takes both ValuePickerViewModels. In contact mode it remembers the row whose icon was tapped (contactsOf), so a chosen contact also sets that company, and a chosen contractor clears the contact. The checklist fields route through Open, which is why these two branches go. I still need to check that no other caller asks for these item types. The device test should start an inspection and tap the contractor field. It should then confirm ContractorSelectPage lists Apex Electrical but not Summit Scaffolding, that the contact icon shows "Lopez, Maria", and that choosing her shows "(Apex Electrical)".